Several batch jobs the tool should offer are missing. Users want to cut each input file into parts of a chosen number of lines, to sort every mobile number in the inputs into one file per area code using the 号段/区号 table (with a catch-all file for unknown segments), to rename input files in bulk, and to convert files one-to-one. Each job should leave its results together in one new timestamped folder under the usual output path. The main window should list those results the same way it does for existing jobs.

Today this class gives each job the pieces but not the whole. It has readtextfile, writetextfile, gettimenow, removetailreturn and folder creation through getfolder, and a job must put them together itself. That means building Program.outputpath\strbutton\time, writing every file in Program.outputcodestyle, collecting the written paths, and setting Program.outputfilename and Program.doflag. The new split and mobile-sorting dialogs would each repeat that sequence, and so would any per-file conversion. So I am moving the sequence into one method here that takes the button name and a sequence of (file name, text) pairs.

I take an IEnumerable of pairs rather than a Dictionary. A job can then stream its results in its own order: split yields a_1, a_2 and so on, and the mobile job yields one group per area code. The listing in Program.outputfilename follows the same order. On top of that I add a one-to-one helper. It reads each file in Program.inputlist and keeps its file name, so a conversion only supplies a string-to-string function. It calls Path.GetFileName, so I need to check that System.IO is imported in this file. I also add a small reader for blank-separated key/value tables such as 城市名 区号 and 号段 区号. It uses a multiline regex. A line without two fields is skipped, and a repeated key keeps its last value.

Some edge cases remain. Two inputs with the same name in different folders would overwrite each other in the one-to-one helper. Two pairs with the same name anywhere would do the same. An empty sequence still sets doflag, with an empty listing. Tests should pin down the folder layout under outputpath, the file names and order in Program.outputfilename, the output encoding, and the table parsing, including tab separators and malformed lines.